The SQL Server parser's own files call a set of parse routines that have no body anywhere in the class, so it cannot be built or used. These calls cover ALTER BROKER PRIORITY, ALTER EVENT SESSION, master key and symmetric key statements, RECONFIGURE, RETURN, ALTER INDEX … REORGANIZE options, TRUE/FALSE, real-number literals, DEFAULT used as a value, and keyword system values such as CURRENT_USER. Each needs a working body that builds the node type its caller expects, so that these statements and values parse the way the sibling T-SQL parsers already handle them.

Callers in AlterStatementParser reach for about a dozen members the class never defines. Its statement dispatch wants broker priority, event session, master key and symmetric key statements, plus RECONFIGURE and RETURN. Its index code wants REORGANIZE options, and its literal and value dispatch wants booleans, real literals, DEFAULT and niladic system words. The sibling parsers AlterStatementParser2, AlterStatementParser3 and TSqlClauseParser already hold working versions of most of these. This partial file exists to carry such members across, adapted to the node types this class's callers use.

I am copying the bodies into this class rather than trying to share them, for two reasons. The class is a sealed partial with its own node naming. The callers here also expect specific out types: SingleNameStatement2, RealLiteral2, SingleExpressionStatement, ReorganizeIndexOptionNode. The statement-level ones (broker priority, event session, master key, symmetric key) stay coarse. They go through ParseStatementText, so the node covers the statement text and records nothing finer, which matches how AlterStatementParser2 treats them. Each copied member keeps a short note saying which sibling it came from, and I am extending the header comment to mention the leaf parsers.

The members with real logic need care at their edges. RETURN consumes its keyword without checking its kind, so the caller must already have matched it. It then reads an optional expression through ParseOrExpression. It skips the expression at end of input, before a reserved token, before a semicolon or END, and when AheadIsNameAndColon says a label follows. In those cases Expression stays unset and EndOffset is the keyword's end. The REORGANIZE option accepts COMPRESS_ALL_ROW_GROUPS and LOB_COMPACTION, each followed by = and an ON/OFF value. The first fills PrimaryValue and the second fills SecondaryValue, so a single option node has only one of them set. Any other token returns false. The boolean parser accepts only TRUE or FALSE. It rebuilds the GenericNode from the consumed token so the text and range come from what was actually read.

The new leaf parsers are small. DEFAULT goes through TryConsumeToken(TokenId.Default) and fails cleanly if the keyword is absent. The system-value parser and the real-literal parser both Advance on whatever token the caller matched. The system value keeps the word as a SimpleName in Inner9 of a WrappedExpressionNode, and RealLiteral2 takes its text and range from the consumed token. RECONFIGURE skips its keyword and requires one identifier as Name. Its callers still need a look to confirm that this is the shape they reach it with.

Other files are moving at the same time, and I need to stay consistent with them. AlterStatementParser2 is getting a real EXECUTE parser in place of its text-only one. TSqlClauseParser is gaining ParseSelectStatement and retyping several ReadItemText stubs. A new CREATE TABLE file is appearing for this class. None of these define the members I am adding here in AlterStatementParser. Still, I should check that no other partial of AlterStatementParser ends up with a duplicate signature once everything lands.

Tests should pin down several cases. For RETURN: a bare RETURN, RETURN followed by a semicolon, RETURN 1, and RETURN followed by a label, checking Expression and EndOffset each time. For REORGANIZE: WITH (LOB_COMPACTION = ON) and COMPRESS_ALL_ROW_GROUPS = OFF, checking which value slot is filled, and an unknown option name failing. Also TRUE and FALSE as literals, a real literal like 1.5E3 keeping its text, DEFAULT inside a VALUES list, CURRENT_USER in a select list, and each coarse statement covering its full text range.